Exporting a sensitive-only codeplug file does not pick up the sensitive field list that ships with the pack. That list is found only when it is catalogued as one particular data kind, so the export can miss it even though a file of the configured name is present. The export should find that list by its name, whatever kind it is catalogued under, so that fields such as the serial number go into the sensitive file and ordinary fields such as the ISSI stay out.

Today the sensitive-field loader in Tetra.Functional.Basic asks PackManagerSingleton.GetMetadata for MetadataType.SensitiveFields together with SensitiveConfigFileName. GetMetadata keeps only entries whose DataType equals the requested kind, unless AllFiles is asked for. The shipped list is probably catalogued under some other kind. The query then comes back empty and the loader returns an empty list, so the sensitive-only CPV has none of the expected fields. The loader already matches on the exact file name, and it only ever reads element [0]. So the kind filter adds nothing here and only causes harm.

I could ask for AllFiles, but that hands back every match when only one is wanted. Instead I'll add a First query kind. GetMetadata treats it like AllFiles for the kind check, still applies the version, name pattern, product and model filters, and then takes one distinct existing path. For every other kind, Take(int.MaxValue) leaves the result as it is. MetadataType needs the new member. The doc comment should describe it too. The test exports a default 7500/7301 document, builds the sensitive-only CPV, and checks that it contains root_data.serial_num and does not contain root_data.issi.